Method B zero correction lacks coverage for a run whose zero shifts once early and then holds. Once the zeros either side of the later loads read the same, those loads should get no drift correction and should match Method A exactly. The reduced point should also keep its intended load. Otherwise a wrong drift spread would go unnoticed.

Method B spreads the change between zero readings across the loads between them, and Method A takes the zero as it is. The existing tests compare the two methods on the shared sample data. None isolates the case where the zero jumps before the first load and then holds. I can build that case with the sample-runs helper that computes readings from the load, its index and the run. The first zero reads 0, and every later zero reads 0.0001. Each load reads 8.2e-6 per unit plus the 0.0001 offset plus a 0.00001 step per run.

At the 200000 load, the tenth reduced point, the zeros on both sides read 0.0001. Method B should therefore subtract exactly what Method A subtracts. For the first run that is 1.63999. The test should pin that value for Method A, require Method B to equal it, and check that the reduced load is still 200000. That last check matters now that reduced points carry the intended load. I still need to look at the Method B code to confirm it uses the neighbouring zeros for each segment and not the first zero of the run.